The car game player tests carry "Jobs C1–C5" labels in their summaries and "C3_"/"C4_"-style prefixes in their method names. These job codes mean nothing to a reader of the test list. The tests should be named only by what they check, so the names stay meaningful on their own.

Today CarRoundTests has the summary "Jobs C3, C4: …". Its two facts are named C3_RoundFromPlayToResult_ThenTheNextRoundOnTheNextScene and C4_SeasonFromTeamSelectToItsResult_AfterTheWeeklyReset. CarStartTests does the same with C1, C2 and C5. The descriptive part of each name already says what the test covers, so the job code only adds noise and ties the names to an outside numbering. I'll drop the prefixes and the "Jobs …:" lead-in from both classes in the same pass, so the naming stays consistent across the car tests.

This only renames things. The test bodies, the Backend.Start usage and the PlayerRun scripts stay untouched, so behaviour cannot change. Names are picked up by reflection through [Fact]. Any test filter, CI selector or document that refers to the old C-prefixed names probably needs a search and an update. No new test is needed. The existing suite should still be discovered and pass under the new names.